getAddr on this wrapper hands native code an address obtained by pinning the managed helper struct. That address may not be reliable for the struct's native layout. Callers need a stable native address whose contents match the helper's marshalled form.

Today getAddr pins _helper_struct with GCHandle.Alloc in pinned mode, keeps the handle in _gc_handle_fld, and caches AddrOfPinnedObject in _addr_of_struct_fld. Each later call then rewrites the memory at that address from the helper. There are two likely problems. If ENPROTECTEDHelper is a value type, pinning boxes a copy, so the address never refers to the field itself. Pinning also only works for blittable layouts. Writing the marshalled form into a pinned managed object is wrong whenever the managed and native layouts differ.

I'll allocate an unmanaged block with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(ENPROTECTEDHelper)), and cache that pointer in the same field. The zero check still makes the allocation happen once, and the per-call rewrite is unchanged. This leaves _gc_handle_fld unused. Any cleanup that frees the GCHandle still needs a look and probably has to switch to FreeHGlobal on the cached address. A test should pin down that repeated getAddr calls return the same non-zero pointer, and that the native bytes reflect the helper after getUrtStruct.